In the build-hash routine, the pattern variable that binds the case-insensitively resolved nwscript.nss path is named `nsc`. That name is cryptic and does not match the file it refers to. It should get a descriptive name so the line reads clearly. Hashing behaviour must stay exactly the same.

The hash routine walks the data folder's files in ordinal, lower-cased order and feeds each one to Hash under the prefix. Then, only when prefix is non-empty, it resolves "nwscript.nss" case-insensitively against patchData. If that resolves to an existing file, it hashes it under the fixed key "nwscript.nss". The comment explains why: at the root the file is already one of the folder's files. The only problem is the `nsc` binding. The abbreviation is unclear, and a reader has to look at the string literal to see what it refers to.

I'm renaming it to `nwscript` in all three places it appears: the pattern, the File.Exists check and the Hash call. The variable is used only in this if statement, so nothing else changes. The condition, the prefix guard and the "nwscript.nss" key all stay as they are. No test needs to change. Any existing test that checks the hash value for a subfolder source with and without nwscript.nss should still pass unchanged.